A note's label cannot be clicked to go back into editing once the note has left edit mode. Also, edit mode should end when the note window as a whole loses activation, not when the text box loses focus. This makes notes usable as quick editable stickies.

Right now the Note constructor builds a TransparentLabel `l` and a hidden multiline TextBox `t`. Edit mode is left through `t_LostFocus`, which calls `EditMode(false)`. Nothing on the label turns edit mode back on, so once a note shows its text there is no mouse way to edit it again. Also, LostFocus on the text box fires on any focus shift inside the note, for example clicking its own close button. Leaving edit mode then happens at odd moments.

I'll hook DoubleClick on `l` to call `EditMode(true)`. I'll replace the text box's LostFocus handler with the form's Deactivate event, renaming the handler to `Note_Deactivate`. That way edit mode ends only when the user moves to another window. Since Ctrl+N now shows the note owned by the main form, activation should move between them cleanly, though that is worth checking. A test should double-click the label, confirm the text box is visible, then deactivate the note and confirm it is back to label mode with the edited text.